The ghost settings screen, like the other screens around it, is hard to read and maintain because it leans on helper calls with cryptic one- or two-letter names, such as looking up services, fetching and saving user config, pushing states, loading the GUI and localizing text. Lifecycle hooks are also named differently from screen to screen even when they mean the same thing. We want descriptive, consistent names for these shared calls and hooks across all screens, so the code reads clearly and a new screen is easy to write. Runtime behaviour must stay exactly the same.

Right now this ghost screen does its work through calls whose names say nothing. It gets services with ServiceLocator.am<T>(). It reads the user config with aC() and writes it back with ac(). It installs the loaded GUI with this.a(...), opens another state with this.aL<T>(), looks up strings with Localization.b(...) and attaches the replay state with e(...). The override that reacts to a finished network transfer is OnMessageReceived, and the per-frame hook is Tick. Other screens override the same message hook as OnSaveCompleted or OnResponse, and they use ResetState/OnHide and Setup/OnShow where this screen uses OnExit and OnEnter. The same base methods go by different names, and the helpers are unreadable.

The names need to match what the calls do. The lookup becomes Get<T>(), the config pair becomes GetConfig() and Save(), and a becomes SetScreenState. aL becomes PushState, which returns the pushed state, since the ErrorState path chains .Text.SetText on it. Localization.b becomes Localization.Get, and e becomes AddChild. The message hook becomes HandleMessage everywhere, the frame hook becomes OnUpdate, and enter/exit settle on OnEnter and OnExit. I'll rename at the declaration and update every caller and override in the same pass. I won't add friendly wrappers that forward to the old names, because that leaves two vocabularies in place. Because these are overrides, the compiler rejects any screen whose override still uses a stale name, and that catches most of what I miss.

The work spreads well past this file. The training ghost screen, the race finished screen and the registration menu all call the same helpers and override the same hooks, so they change together. I probably also need to check the base screen class, ServiceLocator, the user config section, the profile manager (which has its own ac() that becomes Save()), Localization, and any other states that override these hooks. Field-like members such as the track catalog's edition get the same treatment where I'm confident of their meaning.

I'm leaving raceTrack.aQ() as it is. I can't say clearly what it does, and a wrong name is worse than an opaque one. The same goes for names like hL and EJ in the other screens. I'll keep the explicit cast to GameMessage before AddChild, and the TextControl casts around GetChildren, so overload resolution stays the same. I'll also make sure base.HandleMessage, base.OnUpdate, base.OnEnter and base.OnExit are still called in the same place inside each override, so the order of events doesn't shift.

I don't expect any change in behaviour. On exit the screen still writes ShowGhost, GhostMode and GhostParam and saves the config. On enter it still marks GhostConfigChanged on the race start menu and restores the ghost mode, falling back to NEXT. A replay still enqueues a GetGhostCommand and pushes the network transfer state. An unparseable ghost URL still shows the InvalidGhost message. One risk is a subclass that declares a method with the new name for some other purpose, which would now clash or silently override. I should search for that before renaming.

For testing, a clean build across the project is the main check, since a missed override or call site fails there. Beyond that, tests or a manual pass should confirm several things. Entering and leaving the ghost screen persists the toggle and the mode. Cycling the ghost type updates the localized label and input constraints. A finished transfer reaches HandleMessage and starts the replay. A bad ghost URL opens the error state with the right text. The same checks should run against the training ghost screen, and the race finished and registration screens should be checked for correct enter and exit handling.